When a GPU reports a device problem, for example an eGPU stuck with code 43, the app never shows its GPU error notification. It sends "0" as if every adapter were fine. It should notify with the failing adapter's problem code so users learn that something is wrong.

The error check picks the first device whose State contains "DN_HAS_PROBLEM@". The enumeration probably splits a raw device record like "DN_HAS_PROBLEM@43" at the "@": the tests expect State to be "DN_HAS_PROBLEM" and ProblemCode to be 43. So State never contains the "@", the match never succeeds, and the fallback "0" goes out even when a device has a problem.

I think the better fix is to match on "DN_HAS_PROBLEM" alone rather than rebuild the "@" into State. The code is already parsed out into ProblemCode, and the notification sends errGPU.ProblemCode. Only this match changes, and the comment must now say State is the text before "@code". Other states such as "DN_STARTED" or "CM_PROB_DISABLED" don't contain that substring, so they still aren't reported. A test should run the adapter table with the "DN_HAS_PROBLEM@43" entry and check that the notification carries "43". It should also check that a table with no problem device still sends "0".